The tween coroutine in ActionManager uses a variable called DurationTime for the time accumulated so far. That name suggests the configured length of the tween, which is Duration. This makes the Position, Rotation and Scale branches harder to read than they need to be. Each branch also keeps a temporary Vector3 that is only used once. Make the naming say what each value means and trim the filler, with tween behaviour left exactly as it is. This is part of a wider naming and readability cleanup across the Unity scripts.

Right now each of the three ActionTypeEnum branches does the same thing. It captures From from the target's local position, euler angles or scale. It sets DurationTime to 0. Then it loops: it adds Time.deltaTime, divides by Duration to get Factor, lerps From toward To into a temporary V3, writes V3 back to the transform, breaks once Factor is at least 1, and otherwise yields WaitForEndOfFrame. The logic is fine. The trouble is that DurationTime reads like a length of time, when it is really the time elapsed so far. Next to Duration, that invites confusion.

I'm renaming it to ElapsedTime in all three branches. I'm also putting the Vector3.Lerp result straight into the transform property, so V3 goes away. I'm keeping the three branches separate rather than folding them into one helper with a setter delegate. That would be a bigger structural change than a naming pass calls for, and it would add allocation or indirection in a per-frame loop. Everything else stays the same: the same accumulation, the same Factor >= 1 exit check after the write, and the same yield. A Duration of 0 still gives an infinite Factor, so the loop ends on the first pass. Vector3.Lerp clamps its factor, so the last write still lands exactly on To.

Similar inline-lerp and rename cleanups are going through the other scripts in the same pass. A check for this file should confirm that each action type still ends at To after roughly Duration seconds. It should also confirm that a zero Duration still finishes immediately at To.